The ad-flow and reward tests fail now that ad display and reward payout no longer finish inside the ShowAds or ShowAdsReward call itself. The tests still assume the result is visible at once. They need to let the game loop advance before checking outcomes, so they keep verifying the rotation, cooldown and reward rules.

The tests call ads.ShowAds several times in a tight loop. In FlowTests this is over Pause, Preview, Garage and MissionEnd, and then three times over MainMenu. Right after the loop they assert counters like Chartboost.shown and Advertisement.shown. In RewardTests, money is checked straight after ShowAdsReward. The ad code is probably moving its work off the call, most likely into a coroutine or an update step, so nothing has happened by the time the assertion runs. Back-to-back calls may also no longer update state between each other.

I could replace each call with a longer Run. But Run(1.1f) is already used to get past the cooldown, so running that long inside the loop would change which ads are expected to show. A short Host.Step(0.02f) after each call lets the pending work run without crossing the cooldown, and the assertions stay the same. In the MainMenu loop I put the step in the for increment to keep it short. The tests should still show that only one Chartboost ad appears across the four locations, and that calls made while no ads are available do not raise the counters. Other tests that call these methods probably need the same step and should be checked.